The two three-way settings, installed-livery tagging and developer diagnostics, are referred to by different value names in different places. The settings page, the log enricher, the Sentry setup in the core library and in the app, and the logging pipeline each assume their own names for "off", "anonymous" and "include callsign", so they cannot all be right. The project probably does not build, and it is unclear which value each place really means. Everything should agree on one set of values so that what the settings page saves is exactly what logging and crash reporting act on.

The settings view model reads `Settings.Instance.TagInstalledLiveries` and `DeveloperDiagnostics` into pairs of checkboxes in its constructor, and writes them back as three-state values when saving. For tagging it uses `TagLiveries.Off`, `TagByAircraftType` and `TagByCoalition`. For diagnostics it uses `SendTelemetry.No`, `Yes` and `IncludeCallsign`. Other places use different names for the same diagnostics states. `CallsignEnricher` compares against `SendTelemetry.Anonymously`, both Sentry configurations compare against `Always`, and the logging setup checks `!= SendTelemetry.Disabled`. These names cannot all exist on one enum, and "Always" meaning "anonymous" is misleading.

I am settling on one vocabulary. Tagging becomes None, Simple and ByCoalition. Telemetry becomes None, Anonymous and All. Every reference moves to those names rather than adding aliases or keeping the old members alongside, because aliases would carry the confusion forward. In the view model only the names change. The constructor still sets `TagInstalledLiveries` before `TagByCoalition` and `DeveloperDiagnostics` before `IncludeCallsignInLogs`, because of the change handlers described in the comments. Saving still checks the stronger option first: ByCoalition before plain tagging, and All before Anonymous. The mapping stays: the callsign checkbox means All, diagnostics alone means Anonymous, and neither means None. That matches the enricher and Sentry, which now treat only `Anonymous` as anonymised. The sinks stay active whenever the value is not `None`.

The risky edge is persisted settings. If the settings file stores these enums by name, files written with the old names may fail to load or fall back to a default. That needs a look before I finish, and possibly a tolerant read for the old names. If they are stored as numbers, the member order has to keep off, middle and full at the same positions. I also need to update the enum definitions themselves and search the rest of the solution for leftover old member names.

Tests should pin down the round trip for all three states of each setting. Loading each value should give the right checkbox pair, and saving each checkbox combination should give the right value, including the case where the coalition or callsign box is on. Another test should check that the enricher and Sentry mark a pilot as anonymous only when diagnostics is `Anonymous`, and that the Honeycomb and Sentry sinks are skipped only for `None`.